Destroyed bombs inflate the kill tally and shrink the enemy budget even when nobody blew them up. This happens when the scene unloads, and when a boss dies before its bombs. Only bombs without a boss that actually exploded should count as kills.

Today OnDestroy in TrackMove has two branches. If the bomb still has a living boss, it calls ReduceBoom on that boss's BossFire. Otherwise it always decrements Global.sCurrentEnemyMax and increments Global.destoryEnemeyCount. That else branch cannot tell a real kill from teardown. On scene unload, every remaining bomb passes through it. A bomb whose boss was destroyed first also falls into it, because Unity's overloaded null makes a destroyed bossRoot test false. So the counters drift.

I'll narrow the else branch to require boomEffect, which probably marks that the bomb exploded. I'll also require that (object)bossRoot is null. The object cast bypasses Unity's equality, so a bomb that once had a boss which is now destroyed is excluded, while a bomb that never had a boss still counts. A plain bossRoot == null check would not do this. I also need to rewrite the summary comment, since exactly one branch no longer always runs.

Tests should check three cases. An exploded bomb without a boss counts once. An unexploded bomb destroyed on unload does not count. An orphaned bomb of a destroyed boss does not count. I should also confirm where boomEffect is set.